Closing the settings window and opening it again, from the status menu or from anywhere else, misbehaves. Each reopen builds a brand-new window, but the settings navigation stack is static and lives for the whole app, so the new window and the old stack no longer match. The settings window should instead behave like one window for the app's lifetime: a closed window comes back exactly as it was left. The status menu's Upload and Download items should still reset into manual mode whenever the window was not already showing, whether it was never built or only closed.

Today `OpenSettingsWindow` creates a `SettingsWindowController` from the storyboard only when `_settingsWindowController` is null, and it hooks `WindowWillClose` to a handler that unhooks itself and nulls the field. The next open therefore builds a new controller and window. The navigation stack that `SettingsWindowController.PushViewController` works on is static, though, so it outlives the window it was built for. A new window starts routing itself to the login or the main tabs while the static stack still holds the old window's state. That mismatch is the bug.

I could try to reset the static stack whenever the window closes. But the simpler fit is to make the window's lifetime match the stack's: build the controller once and keep it. I will drop the `WindowWillClose` subscription and its handler. `CloseSettingsWindow` still calls `Close()`, and a later `ShowWindow(Instance)` brings the same window back as it was left. I'll rewrite the doc comment so it says the window routes itself only when first built and is then kept.

That breaks the status menu's Upload and Download items. They compute `isNew` from a null check and pass it to `OpenManualMode`, which probably uses the flag to decide whether to start over at the manual-mode screen. Once the controller is never nulled, `isNew` would be true only once, and a reopened closed window would skip that reset. What the handlers actually care about is whether the window was on screen. So I will compute `wasClosed` as `_settingsWindowController?.Window.IsVisible != true`, which is true both when nothing exists yet and when the window exists but is hidden. I have to read this before calling `OpenSettingsWindow`, since that call makes the window visible. A minimized window is probably reported as not visible, so it would be treated as closed and reset. That seems acceptable, but I should confirm it.

I also want to clean up the launch code. It registers this object with `WeakReferenceMessenger` for `UpdateContextMenuMessage` and `NoFilesFoundToDownloadMessage`, and the second one calls `ShowNoFilesFoundToDownload`. That helper branches on whether `_settingsWindowController` is null, and that check stops meaning "a window is open" once the controller is kept. I plan to remove both registrations and the helper. Before I do, I need to check the rest of the file. The messenger throws if the same recipient registers twice for the same message type, so these may be duplicates of registrations made elsewhere. Either way, the context-menu refresh and the no-files notice have to still be handled somewhere, and nothing may still reference `ShowNoFilesFoundToDownload`.

For testing, I want to pin down these cases. Opening, closing and reopening settings keeps the same controller instance and the same visible page. Upload from the status menu while the window is closed pushes `ManualUploadVC` after the reset, and Download in the same situation calls `RequestDownload`. When the window is already visible, the flag passed to `OpenManualMode` is false. Finally, the "no files to download" message still reaches the user exactly once.